Releasing the last child of a tile also deletes ancestor tiles that hold their own data, as long as that child was their only reference. Those ancestors and their cached bytes should stay, with only their reference count dropping, so the loaded data is not lost.

When a tile's Refs reaches zero, the walk in PyramidLayerBase releases it and moves up through key.aqcv() until alsg. Each ancestor with Refs greater than one is stored with one fewer reference and the walk ends. Any other ancestor is removed as well. That test looks only at the count, so an ancestor whose only reference was this branch but whose State is Result.Something still gets released. I will make such an ancestor stop the walk the same way a shared one does: store it with AddRefs(-1) and no data, then return. It may then sit at zero references and still exist, and that is fine because it owns data. Higher ancestors stay untouched because their reference to this tile remains.

Storing with null data is only a count change, but PyramidTileCache.StoreTile currently drops and disposes the bytes of any tile that has no data passed in. So its Ok branch must keep the stored bytes when no data is given. Probably this is the state that data-bearing tiles carry, but I still need to check how Result.Something relates to Ok. A test should release the only child of a tile that has data and one reference, then check that the tile stays, its Refs is zero and its bytes are unchanged. It should also check that a parent with no data and one reference is still removed.